In the registration handler of the Logup page, the flag that records whether sign-up succeeded is named `sw`, which says nothing about its purpose. Rename it so that anyone reading the code can tell it controls navigation to the login screen, without changing behaviour.

RegisterClicked keeps a boolean `sw`. It starts false and becomes true only when `resp` is numeric according to Microsoft.VisualBasic.Information.IsNumeric. In that case `resp` is rewritten into the "Usuario registrado # …" message. In the finally block the alert always shows, and `sw` alone decides whether we push a new Login page. The name hides that meaning, so a reader has to trace the IsNumeric branch to see what the flag is for. I'll rename it to `registered`, which states exactly what a true value means.

This is a pure rename of a local variable, so there are only three uses to update: the declaration, the assignment inside the numeric branch, and the check in finally. The exception path stays the same. The flag is still false there, the empty alert still appears, and the user still stays on the page. There is no new logic to test. At most, existing behaviour should hold: navigate to Login on a numeric response, stay on the page otherwise.